The chart's per-day pixel width is stored in a field whose name, internalDataSlab, says nothing about its purpose. Anyone reading the width calculation has to work out from the comments that it means pixels per day. Rename it so the code says what the value is. Chart layout and behaviour must stay exactly as they are.

The private int field internalDataSlab starts at 0. The width-setup code sets it to 60 in every branch: when Application.Current.Windows[0].Width is at least 1024, when Layoutroot.ActualWidth is at least 1002, and otherwise. It is then multiplied by GetDateDiff(fromDate.Date, toDate.Date) + 1 to get totalWidthPerDate. The comment above that line already calls the value "60 pixels per day", so the name is the only unclear part. I am renaming the field to widthPerDay at its declaration, at the three assignments and in the multiplication. That is purely a rename, so the arithmetic and the branch conditions stay the same.

I am leaving the redundant branching alone, even though every branch assigns the same 60. Collapsing it or changing the values would alter structure or behaviour, and this task is only about readability. The field is private. I will still search the rest of the class for any other reference to the old name before building, because a missed use would stop the compile. A check worth keeping is that a 7-day range still gives 420 when GetDateDiff returns 6.